Buying an artifact doesn't actually buy anything. The action controller's artifact-purchase entry point only raises the purchase event. It never charges keys, never records the artifact as owned and never refuses a purchase. Callers have to do the bookkeeping themselves, and nothing stops someone buying the same artifact twice or buying one without enough keys. Artifact purchase should be one operation: it charges the price, counts the artifact, gives it level 1, and tells the caller whether it succeeded. It should fail for artifacts already owned or when the price can't be paid.

Right now `ActionController.ArtifactPurchased(int)` only invokes `OnArtifactPurchased`. `GameSave` can read `ArtifactCount` and `GetArtifactLevel`, but it has no way to write either, so the purchase can't persist anything. I'll turn this into a method that returns a bool. It refuses when `GetArtifactLevel(artifactId) > 0`, or when `DataCenter.Instance.CheckArtifactPrice(out price)` says the price can't be met. Otherwise it takes the keys through `GainCurrency(Currency.Key, -price)`, increments `ArtifactCount`, sets the level to 1, and raises the event as before. Going through `GainCurrency` rather than writing the balance directly probably keeps any currency-change hooks firing. `GameSave` needs an `ArtifactCount` setter and a `SetArtifactLevel`, both backed by the same PlayerPrefs keys that the getters already read.

The WhatsNew popup test calls the old method twice, so it has to buy for real. I'll give it `GameSave.Relics = 3` before the first purchase and assert that it succeeds. That purchase still has to clear `FirstTimePurchaseArtifact` and open the popup. Later, a second purchase of artifact 1 must fail, and buying artifact 2 must succeed without reopening the popup. The end state should be zero relics, an artifact count of 2, and level 1 for artifact 2. That pins both the refusal path and the key deduction across two differently priced purchases without my hard-coding either price.

While I'm in this file, the Facebook-event test fills `ProductLocalPriceValueList` and `ProductLocalPriceCurrencyList`, but it only cleans them up after its asserts. If those asserts fail, or an earlier test leaves entries behind, its state depends on test order. I'll clear both lists before filling them so the test starts from a known state.